The Ethernet I/O settings can only resolve parameters that belong to the selected task group. Model-wide parameters such as the bridge priority cannot be read or set through the same view and come back empty. Every parameter should resolve, either from the task or from the model.

For a task-specific parameter id, the Ethernet I/O model's parameter lookup finds the selected task group and asks that group's ParameterAccess for the parameter id with the group Id appended. When no group-scoped parameter exists with that combined name, as for Constants.BridgePriority, the lookup yields null. The parameter is then unreachable through GetActualParameter. SetParameterValue on the settings, and reading the value back, probably fail in the same way. The smallest fix is to fall back to WorkingCopy.ParameterAccess.GetParameter(parameterId) when the task-scoped lookup returns null. Per-task values still take precedence over model-level ones.

The existing test for the selected task's parameter should also cover the fallback. It sets BridgePriority to "4096" through settings.SetParameterValue with "ViewEthernetIo", then reads it back from the Ethernet I/O model. The test name should state that either the task or the model supplies the value. The period and task assertions must stay unchanged, so they confirm the task path still wins.